A player with only a gamepad cannot get through the title menus. Pad buttons decide, but the analog stick does nothing there, so the cursor cannot move and two players or another save file cannot be picked. Each stick push should move the cursor once, as an arrow key does.

Right now MenuCtrl.Update moves the cursor only on the arrow keys or the configured keyconf keys, and on mouse clicks. The pad axes X_1P, Y_1P, X_2P and Y_2P are defined only when the game scene is built, so the menu scenes cannot read them. I'll define those axes once, in Scenes.RegisterAll, and take the call out of Game. In MenuCtrl I'll read the stick of the joystick that padconf[0, 0] names, picked the same way Game_GetButton picks it. I'll keep each direction's state from the last update and count only the frame where the stick goes from released to held, so a held stick moves one step and not one per frame. Those pushes join the existing up, down, left and right branches. The stick state has to update before the early return for configingf, or a stick held through config mode would count as a fresh push afterwards.

The test drives the title menu from the pad alone. Button 0 skips the intro and opens the menu, one push down and button 3 pick the second option, and a stick held over several frames and button 3 pick the second file. It checks the select sound plays once per push, on frames 371 and 391, that the game scene starts, and that playercnt is Double and filenum is File2.